Walking into a stage's cinematic trigger starts its cut-scene. The player is put at the trigger's begin point, and his input, movement and audio listener are taken away. Nothing ever gives them back: the scene never ends, and the player is left frozen with no control and no sound listener. The cut-scene should end on its own once its end frame is reached, at 30 frames a second. The player should then stand at the trigger's end point with his control, movement, AI and listener restored, and the stick should move him again.

Right now CinematicTrigger's OnEnter sets `enterd`, caps the frame rate when LockFPS is set, swaps materials (the originals are kept in materialOrginDict), and turns off InputSensor, PlayerMoveController and MovementFree. It also marks the player IsCinematic, switches him to cinematic AI and moves the audio listener to the main camera. OnExit is just a return. Nothing counts time either, so the state OnEnter sets up lasts forever.

I'll add an Update that does nothing until `enterd` is set, then adds Time.deltaTime to elapsedTime and calls OnExit once elapsedTime times 30 reaches EndFrame. OnExit undoes what OnEnter did:
- restores oriLockFPS when LockFPS is above zero;
- looks up each renderer's original material by its name with "(Instance)" stripped, then clears the dictionary;
- re-enables input and both movement components;
- places the player at EndPoint;
- clears IsCinematic and the cinematic AI;
- hands the listener back from the camera to the player;
- re-enables CameraDistanceFov if one exists.

OnExit returns early unless `enterd` is set, and resets `enterd` and elapsedTime first. That way, stepping out of the trigger's collider afterwards is a no-op, and a second entry times from zero. Ending on the physical exit instead would be wrong, because the player can't walk while the cut-scene plays.

The stage test levels need a trigger to exercise this. That means a zone with begin, end and camera points and an EndFrame, plus a main camera with a disabled AudioListener so the swap has something to act on. The test should pin down three things. On entry, the player is at BeginPoint with input, movement and his listener off. Within 90 frames at 1/30 s, IsCinematic clears and he stands at EndPoint with input and his listener back. Finally, the joystick moves him away from EndPoint.